The chart code has to build against the split between chart-side and rendering-side point types and the renamed rendering members. Here that means the legend's GDI-path check and the circular clip helper. Legend text offsets and circular clipping must still render exactly as before.

Right now the legend layout sets gdiRender from two things: an unclearly named flag rbjap, or m_bTriggerGDIRender. When gdiRender is set, it applies the pixel nudges for the GDI text baseline. The circular clip calls rbjsj with a chart-side PointFloat built from center, radius diameter / 2f, and a full sweep from 0 to 2π. Those members are now named for what they do: the flag marks EMF/SVG output going through a metafile. The shape helper now takes the rendering-side point type, so the old calls no longer match. The other files in this migration handle the boundary with ToRenderingType and ToChartType.

I will repoint the flag read to the metafile field and leave the OR with m_bTriggerGDIRender as it is. At the clip call I will convert the point with ToRenderingType. I could add an overload that accepts the chart-side point, but that would hide the conversion, while the rest of the code converts explicitly at the call site. The conversion should keep the coordinates unchanged, though that needs a check. A test should pin two things: the legend nudge still applies in metafile export, and the clip circle keeps its center and radius.